Arguments passed to a call are checked without the ambiguity handler that is active for the call itself. Ambiguity reporting for symbols used inside call arguments is therefore lost or inconsistent. Arguments should be checked in the same ambiguity context as the surrounding call.

Right now the visitor in the semantic code checks handles a call by running CheckSymbol-style logic with the ambiguityHandler it receives. It then walks the call's ParameterList through VisitArguments, which calls Accept on each argument with null as the context. Anything nested in an argument, including its Visit(ISymbol, AmbiguityHandler) override, therefore sees a null handler instead of the caller's one. Symbols in argument position then either skip ambiguity handling or fail when the handler is dereferenced. Which of the two happens probably depends on how CheckSymbol treats null, and I still need to look at that.

The direct fix is to thread the existing handler through. VisitArguments takes the handler as a [NotNull] parameter and passes it to each argument's Accept. I prefer this to keeping the handler in a field, because every other Visit override already gets its context as a parameter. A test should check that an ambiguous symbol inside a call argument reaches the same handler as one at the call site, including nested calls as arguments.